The compiler reports a pile of "variable is assigned but its value is never used" warnings from the hit-effect code. Each branch of the tag switch in BoxTrigger spawns the enemy hit effect and stores the result in a one-letter local (a, b, d, f, h, c, j, k, l) that nothing ever reads. The same pattern shows up in the enemy-side trigger, the enemy manager and the weapon script. The warnings bury real ones, and the dead locals make the switch harder to read. I want these warnings gone, with damage values and effect spawning behaving exactly as they do now.

In BoxTrigger, each case of the switch on `tags` (HeadEn, ArmEn, BodyEn, LegEn, HandEn, FootEn, Hammer, DoulbeSword, Sword) does two things. It calls `_boxTriggerEnemy.EnemyTakeDamage` with a fixed amount and the contact point. Then it instantiates `_playerManager._enemyEffect` at `contactPoint2D.point` with `transform.rotation`, casts the result with `as GameObject` and assigns it to a fresh local. None of those locals is used after the assignment, so the compiler warns once per case. The spawned object is never touched afterwards, so the reference was never needed. The effect prefab probably handles its own lifetime, but I should check that rather than assume it.

The fix is to call `Instantiate` as a plain statement and drop the local and the `as GameObject` cast. The code offers other routes. I could keep the variables and silence the warning with a pragma. I could also pull the repeated damage-then-spawn pair into a helper keyed by a tag-to-damage table. The pragma only hides dead code. The refactor would touch the damage amounts and switch structure, and that is more risk than a warning cleanup justifies. So I keep the switch, the damage numbers and the `break`s as they are and change only the spawn lines.

There is one edge case. The `as` cast returns null on a type mismatch, while the `(GameObject)` casts in the other files would throw. Since no case reads the result, neither outcome changed anything, and removing the cast cannot change behaviour either. `Instantiate` itself still runs with the same prefab, position and rotation, so effects still appear where they did. The same cleanup applies to BoxTriggerEnemy (hiteff1–9 using `_enemyManager._playerEffect`), to the weapon script's hitEff1–6 on `HitEffect`, and to EnemyManager's `hiteff2` inside the `_rootEnemy != null` check. In EnemyManager the null check and the `Destroy(_rootEnemy)` that follows stay as they are.

To verify, the project should compile without the unused-variable warnings for these scripts. A play-mode check should hit each tagged part, HeadEn through Sword on the enemy and Head through DoulbeSword on the player, and confirm two things. First, exactly one effect instance spawns at the contact point per hit. Second, the damage passed to `EnemyTakeDamage` and `PlayerTakeDamage` is unchanged, including the zero-damage Foot case, which still spawns an effect.